When a tag's stored value isn't a DateTime, the date picker is set to the current time. If the picker's allowed date range excludes today, that assignment can throw instead of showing a usable date. The fallback should always land on a date the picker accepts.

TagValueToControl casts the control to DateTimePicker. When the tag holds a DateTime it uses that; otherwise it assigns DateTime.Now directly to Value. A DateTimePicker rejects any Value below MinDate or above MaxDate. So if the picker's range has been narrowed to one that excludes today, the fallback itself fails. The doc comment already says a stored date outside the range could throw, and this fallback has the same weakness even though the date is ours to choose.

I plan to clamp the fallback: read Now once, and use MinDate if it's earlier, MaxDate if it's later, otherwise Now. I'm leaving the stored-DateTime branch alone, so an out-of-range stored date can still throw, and the comment keeps saying so. A test should set the picker's range wholly in the past and wholly in the future and check that a non-DateTime tag yields MaxDate and MinDate respectively, without throwing.